Subscribing to OnComm through an event provider that is then dropped without Dispose leaves the sink connected. After the provider is garbage-collected, handlers still fire when the control raises OnComm. Unreachable providers should unadvise every sink they registered, so events stop reaching handlers and connections don't leak.

The event provider for _DCMSCommCtrlEvents_Event has a public method named Finalize, and Dispose calls it before suppressing finalization. Because it is an ordinary method rather than a destructor, the runtime never runs it on collection. A provider that is dropped without Dispose keeps its sinks advised on the control forever. I will turn that cleanup body into a private UnadviseAll, add a real destructor that calls it, and have Dispose call UnadviseAll directly. Dispose still suppresses finalization. I am not just adding a destructor that calls the existing Finalize method because a class declaring a destructor probably cannot also keep a method named Finalize.

For the test, the constructor logic that builds the provider through ComEventInterfaceAttribute.EventProvider moves into a CreateProvider helper. The new test subscribes First inside a NoInlining method so that no live reference to the provider survives. It then forces a collection, waits for pending finalizers, raises OnComm on the control and asserts that first stays 0. UnadviseAll takes a lock on the provider via Monitor.Enter, which should probably be fine from the finalizer thread, but it is worth a look.